Several source files carry trailing comments on using directives and call sites. These comments explain where a namespace or alias comes from, or which popup type something is, and they read as stale bookkeeping. Strip these explanatory remarks so the code reads cleanly. Nothing should change in what compiles or how it runs.

In this file, the ViewContext alias for SYDENOR.Common.UI.ViewContext carries a trailing note about the namespace of ViewContext and its Factory. The CreateAndShowPopup call that shows the AlreadyCollected popup through popup.AsStarDiceBonus() carries a note about the popup being the older Popup<Unit> rather than a PopupV3. Neither remark helps a reader of this code now. The alias and the call explain themselves, and comments about which namespace or popup generation applies go stale quickly. I want both removed and the code itself kept exactly as it is.

The same cleanup applies to the other files with these notes: aliases for ViewContext, UIFactory, IDisposableOwner and PopupTextDescriptor, commented-out usings, and enum explanations. I keep short "value chosen" markers where an enum value is assigned arbitrarily. No behaviour changes, so no new test is needed. The only thing to confirm is that everything still builds with the same alias targets.